Several local names in the Obladex panel code do not say what they hold. The per-peer line in the player list builds its Obladex version text in a variable called `rn`. The config edit callback calls its second argument `now`. The report button passes a flag named `Deep` and a progress callback named `report`. Each of these makes a reader guess at the meaning, and `report` is easy to confuse with the report itself. The names should describe what the values are, and the panel should behave exactly as it does now.

This is a naming cleanup with no change in behaviour. In the player list, `rn` holds either "Obladex " followed by the version (or "?" when none was reported) or "no Obladex". It is then joined with the name, ping and mod count into the line passed to `c.Line`. `obladex` says what it is. The lambda given to `ConfigSync.RequestEdit` takes `(result, now)`. From the call I infer that the second value tells whether the edited setting is in effect, so I would name it `inForce`. That is an inference, so before renaming I still need to check what RequestEdit actually passes there. If the lambda body uses `now`, every use has to be renamed with it. Otherwise the build breaks, or the name silently points at something else.

In the report button, `Deep` is the boolean first argument to `ObladexReport.Create`. It reads as "include the server's side". `IncludeServer` says that, though I should confirm it against the matching parameter of `Create`. The progress callback is named `report`, which collides in meaning with the report text that comes back in the completion callback. `progress` removes that confusion. The lambda still only calls `SetStatus` while `IsOpen`, so that guard stays as it is.

I am not renaming anything public or across files; all of these are locals or lambda parameters. A test has little to pin down beyond the project compiling. The peer line text, the status messages and the report flow should come out identical to before the renames.